The previewer no longer builds against the current core library. The movie-object types, the media reader provider and the record status appear to go by new names now, and the previewer still uses the old ones. For example, it still asks for video, audio and mouse-pointer tracks and for the FFmpeg reader under their former names. I want the previewer to compile again and behave exactly as before. That covers track counts, hiding the webcam track in simple mode, reading metadata, and aspect-ratio and border handling. Nothing the user sees should change.

Several previewer properties and methods filter `FBSceneCore.MovieObjects` by `TFBMovieObjectType`. One property counts audio tracks and another counts mouse-pointer objects, and both return zero through `GetValueOrDefault()` when there is no scene. The simple-mode preprocessing counts video tracks and disables tracks only when there are at least two. The aspect-ratio code and the border-expansion code both take the first enabled video track. The border code then offsets every enabled video track by the same delta. Separately, the editor core is set to the FFmpeg media reader, and `GetMetaData` reads media information through that same provider.

The problem is purely one of naming. The enum members these places use are probably no longer what the core exposes. `VideoTrack`, `AudioTrack` and `MousePointerContainer` become `Video`, `Audio` and `CursorOverlay`. `TMediaReaderProviderCore.FFMpeg` becomes `TMediaReaderProviderCore.TMediaReaderProviderFFMPEG`. The same kind of rename hits `FBRecordStatus`, where `Saved` becomes `Ready` in the records data code. None of the logic around these values needs to change.

I will change each reference to the new member name and leave the predicates as they are, including the `Enabled` checks and the `Count`/`FirstOrDefault`/`Where` shape. I could avoid naming the members by casting integer values, or by adding local aliases for the old names. Both would hide a real mismatch if the core ever changed the meaning of a value and not just its name, so I prefer the direct rename.

The risky part is making sure each new name means exactly what the old one did. `Video` must still cover only video tracks and nothing broader. If it also matched other visual objects, the count of at least two in simple mode could trip on a single-track recording, and the border offset loop would move objects it should not touch. `CursorOverlay` needs the same check against what `MousePointerContainer` meant, or the cursor count property will report something else. `TMediaReaderProviderFFMPEG` has an odd, repetitive name, so I should confirm it is still the FFmpeg reader and not some other provider. Both the editor core and `GetMetaData` depend on it, and the aspect-ratio logic relies on metadata matching what the editor reads.

Other code has to follow. The records data code has to move from `FBRecordStatus.Saved` to `Ready` everywhere it filters out deleted items or creates new record entries. I still need a search across the rest of the project for any leftover uses of the old member names, including XAML bindings or converters that might refer to them as strings. If any of these enum values are persisted by name, for example a status in the saved records list, I also need to check that older saved data still loads.

A test should confirm that the rename kept behavior. A single-track recording must stay visible in simple mode, and a recording with two video tracks must still disable the webcam track. The audio and cursor counts should match a known project. The aspect ratio and the border offset should come from the first enabled video track and skip disabled ones. Reading metadata through the FFmpeg provider should still return non-null data for a normal video file.